On the server, the SAP export wizard and the category-pairing dialogs do not work. The server throws "not supported" for the unit-of-measure check before export, for the export of a cost object's limit sheet to SAP, and for saving ASPE-to-SAP conversions of materials and subcontracts. Pairing of amendment item quantities into categories 1 and 5, and sorting into the default categories, fail the same way. Users cannot get a cost object into SAP or finish pairing from the client. These members need real behaviour, and the export's choice of which lines to write should be testable without a database.

Today the Varianta class lists several members that only call NeniNaServeru. These are KontrolaMJSap, SapExport, SapNastavPrevodHmot, SapNastavPrevodSubdodavek and the four ParovaniKategorie* members. The class summary says they throw because the tree never shows their logic. Every call from the SAP export form or the pairing dialogs fails with NotSupportedException. I can write most of them from tables the class already uses nearby: r_strom, dbo.uf_Nasledniky with type 15, r_polozky, r_polozky_kalk, r_polozky_dod, c_mj and v_etapy_no. The remaining ones stay on the throwing list, and I have to fix the summary so the list stays true.

KontrolaMJSap needs the items under the cost object. These are the successors of the r_strom nodes of type 12 whose k_vety appears in v_etapy_no for the given k_no. I will keep that subquery in one constant and use it twice. It covers budget items (r_polozky) and calculation needs (r_polozky_kalk by k_polozka). A row is faulty when it has no MJ, or when its MJ has an empty znacka_jazyk, since that is the English mark SAP takes. Each faulty row goes to the log as a line, and the method returns 1 if any row is faulty and 0 otherwise. The wizard probably reads the result as pass or fail, but I should check that.

For the pairing, category 1 fills mnozstvi_skup_1 with mnozstvi minus mnozstvi_skup_5 under the chosen node. It touches only rows where skup_1 is still null and mnozstvi is not null, so it never overwrites earlier work. ParovaniKategoriePet does the reverse for skup_5 across the whole variant (KodRStrom). It then returns the items whose quantity minus both groups does not sum to zero, grouped by znacka, varianta, joc and MJ. The update and the select each get their own SqlParameter array, because a parameter object cannot belong to two commands. Both sorting methods insert into r_polozky_dod_kateg_dod the first category from c_kateg_dod flagged vychozi_akce1 or vychozi_akce2, with the full quantity. The insert skips rows that already exist, so a rerun adds nothing. One shared helper avoids writing the same insert twice. For objects I walk the assignment groups from 0 up to and including prirazeni, so groups are handled in order.

The conversions replace what is there: a delete, then an insert, then a select of @@rowcount. The string "null" from the client for the PKV type or the MJ becomes DBNull. The match on the delete uses isnull so that a null PKV type or MJ still matches an existing row. The table names v_prevod_hmoty_sap and v_prevod_subdodavky_sap are my inference from v_hmoty_sap and v_subdodavky_sap. I will record that inference in the summary.

SapExport reads the material sheet from SAPVratPrevodHmot and the work sheet from SAPVratPrevodLimitek. If either is null, it logs a planning message and returns 1. Otherwise I OR together the results of writing the two tables. That writing goes in a public static method that takes a TextWriter and a DataTable, so a test can drive it with a StringWriter. A row with no SAP code sets bit 2 and goes to logLim. A row whose mj_angl differs from mj_sap, compared case-insensitively, sets bit 4 and goes to logMJ. Neither kind of row is written. When the remaining quantity is requested and the mnozstvi_zbyva column exists, I use it and skip zero rows. Each line is tab-separated: cost object, typ_sap, znacka_sap, quantity in invariant culture, and mj_sap.

Tests should pin this writer. The first test has one good row, one row with no SAP code and one with a mismatched MJ. It should return 6, write exactly one line with "12.5", and name the right needs in the right logs. The second test uses the remaining quantity. It should skip the fully drawn row and write "2" for the other one.